Several local names in the startup code are misspelled or mean nothing. The customs timestamp result is held in `cusomtsd`, the auto-login decrypt helper is `ss`, and in other startup files the instance check is `ValidatInstance` with an out flag named `r`. These names make the startup and customs-update logic harder to read and to search. The names should say what the values are, and behaviour must stay exactly the same.

In this window's startup, `CustomsCaches.GetServiceTimeStamp()` is stored in `cusomtsd`. Its `LastAccess` and `Field_1` are then passed to `ValidateCustomsScodeVersion` and `ValidateCustomsClassVersion` to decide whether `UpdateFlag` is set. Further down, the auto-login reader builds an `AutoLoginKeyHelper` named `ss` and calls `DESDecrypt` on it with its `desKey`. Neither name says anything. `cusomtsd` is a typo that makes a search for "customs" miss it. I'm renaming the timestamp variable to `customsDicModel`. That fits how the update-progress window uses the same object: it fills `dicDCBreed`, `dicDCBreedClass` and the country, customs, province and trade lists, then hands it to `SaveCustomsDic` when `Flag` is set. The decrypt helper becomes `keyHelper`.

I want the same name everywhere the pattern appears, so the progress window gets the same rename. In the application class, `ValidatInstance` becomes `ValidateInstance`, along with its one call site, and the Mutex out flag `r` becomes `createNew`. All of these are locals or a private method, so nothing outside the class depends on the names. I'm renaming rather than restructuring the duplicated timestamp/validation logic, because that would change behaviour and deserves its own review. No tests are needed beyond a build and a quick startup run to confirm that the update check, auto-login load and single-instance message still behave as before.